A quick form that uses the lookupParms option with only four entries (site, list, title and display column, no extra fields) fails on submit instead of saving the item. A javaScript option with an unbalanced call such as hide(Name should still reach the rendered page. Both should work and be covered by tests.

When the save code records lookup extra fields, it checks form.lookupParms.Length > 3 before reading lookupParms[4], and Length > 5 before reading lookupParms[6]. A four-entry value like "/,Departments,Title,Manager" passes the first check but has no index 4, so the save probably throws and no "Saved {id}" message comes back. The fix is to compare against the index actually read: Length > 4 and Length > 6. Adding a separate count of extra fields would only duplicate what the array length already says. The same off-by-one may exist in the other copy of the form logic, so I should check it there too.

For tests, I post a lookup-backed field with exactly four parameters and assert that the message matches ^Saved \d+$. Separately, I render a form whose javaScript option is "hide(Name" and assert that the text appears in the HTML, since the unbalanced parenthesis probably upsets option handling today.